GetHashCode on the NSX policy model classes (the syslog configuration model among them) hashes list-valued properties by list reference. Two objects that are equal, with equal list contents, can therefore get different hash codes, which breaks dictionaries, sets and de-duplication. Equal content should give equal hashes.

Today the syslog model's GetHashCode folds StructuredData, Facility and MessageId into the hash by calling GetHashCode on the list itself. That is the reference hash, so two instances holding separate lists with identical items hash differently. Equality is probably element-wise, so the equals/hash contract is broken. Comments in sibling models already say this outright. I could reach for a helper or a structural comparer, but every model here uses the inline `hashCode * 59` accumulation, so I'll keep that pattern. Each list gets iterated, and each item is folded in with the same multiplier.

StructuredData and MessageId can hold null items, so those map to 0. Facility's items are apparently value-typed and can be hashed directly, but I should confirm that. A null list still contributes nothing. Order matters in this fold, which matches sequence equality. The same fix is needed across the other models with list properties. A test should build two instances with distinct but equal lists, null items included, and assert that their hashes match.